Adding photographed pages to a composition draft no longer fits how the rest of the app now stores compositions. Attempts are identified by a Guid and carry their page images as a list of blob paths, and they are saved through the general update call. The page-adding step should upload each picked photo into the compositions storage under the attempt. It should then record the path on the draft and persist it, so the draft keeps its pictures and later transcription and confirmation can find them.

Right now each picked file goes through `_blobs.UploadPageImageAsync(source, ordinal, ct)`. The step checks a string `_attempt.Id` with `string.IsNullOrEmpty` and then calls `_compositions.AddPictureAsync`. That call also needs the book's `StartOrdinal`, looked up through `_books`, so the transcriber can map printed page numbers to plan labels. The attempt now probably has a Guid `Id` and a `PageBlobPaths` collection. The sibling confirm and transcribe code already saves it with `_compositions.UpdateAsync`, so I want this step to use the same model rather than a dedicated add-picture path. I'll open the source with `File.OpenRead` inside `await using`, so the stream is released even if the upload throws. I'll call `_blobs.UploadAsync` on the "compositions" container with the name `{Id}/page-{ordinal}{extension}` and content type "image/jpeg". When `Id` is not `Guid.Empty`, I'll append the returned path to `PageBlobPaths` and call `UpdateAsync`. After that the Storage using is unneeded. I still need to check what becomes of the start-ordinal hint for the transcriber.

The ordinal keeps counting on from the existing pages: with 2 pages held and 3 picked, the new ones are 3, 4 and 5. The blob name takes its extension from the source file, but the content type is always "image/jpeg", which is worth a look for PNG input. A test should check the three blob names for that 2-plus-3 case and that `PageBlobPaths` grows in order. It should also check that a draft with `Guid.Empty` still uploads and fills `PictureUris` but never calls `UpdateAsync`.